The lock-on target loop uses a boolean named `nondead`, but it does not track whether a player is alive. It records whether the player counts as an opponent: it is false for everyone in cooperative games and false for teammates in team deathmatch. The misleading name makes the targeting rules hard to read and easy to break. Rename it so it says what it means, with no change in behaviour.

In the loop over `Program.MyGamePlayerCollection`, the flag starts true. It becomes false when the game type is Cooperative. It also becomes false in TeamDeathMatch when both this player's `MyIndex` and the other player's index fall in the same pair, either 0/1 or 2/3. Liveness is a separate check, `!gamePlayer.IsExpired`, in the same condition, next to the check that the gamer is not local. So `nondead` names the wrong concept, and the comment above the condition only adds to the confusion. The flag really answers "is this player an enemy?", so `isEnemy` is the accurate name.

The fix is a rename and nothing else. All assignments and the single use inside the lock-on condition change together, and the logic, the team pairings and the expiry check stay as they are. The variable is local to the loop body, so no other code should refer to it. Behaviour does not change, so existing targeting checks should still pass. A useful test would lock on in a cooperative game and in team deathmatch with teammates and opponents, and confirm that only remote, unexpired opponents are picked.